The exact-type guards in the serializer's Write methods for GameItemCountData and GameItemUnlockData cast both sides to object before comparing. This makes simple checks harder to read than needed. They should read as plain Type comparisons, with the same behaviour: any subclass instance still throws.

Each Write method starts by checking that obj.GetType() is exactly the declared type, here GameItemCountData or GameItemUnlockData. If not, it calls ThrowUnexpectedSubtype, so a subclass is rejected rather than written as its base. The comment in the GameItemCountData method states this intent. Casting both operands to object forces a reference comparison. System.Type's != operator gives the same result for runtime types, so the casts only add noise. I'll compare the Type values directly in both methods and keep the throw call and its arguments as they are.

I'm not touching the other Write methods in this file yet. They probably use the same pattern and still need a look for consistency. A test should show that a GameItemCountData or GameItemUnlockData instance still serializes its list, and that an instance of a subclass still reaches ThrowUnexpectedSubtype.